On the serving schedule screen, the "add slot" and "assign" buttons are too narrow for their localized captions, so the text is probably clipped or crowded in some languages. Both buttons should be wide enough to show their full labels cleanly.

The designer code for the serving schedule form sets ButtonAddSlot and ButtonAssign to a fixed Size of 200 by 48, placed at x 636 (y 126 and 238). Their captions come from Strings resources, ServingSchedule_ButtonAddSlot_Text and ServingSchedule_ButtonAssign_Text. A fixed width means any translation longer than about 200 pixels gets cut off. I could turn on AutoSize or shrink the font, but a fixed width keeps the two buttons matching each other and the rest of the layout. So the simpler fix is to widen both to 240 and keep the height at 48.

Both buttons still start at x 636, so they now reach x 876. I need to check that this fits inside the form or its container and does not overlap anything to the right. I also need to open the screen in each supported language and confirm the longest captions fit, since 240 is only an estimate. No logic changes, so the only test is a visual one.